In the point card list, running a search only refreshes the grid in place. The address stays the same, so the filtered result can't be bookmarked, shared or reloaded, and coming back to the page loses the key and the lock, expiry and used filters. Searches should live in the page address and be restored from it when the page opens.

Right now btnSearch_Click resets cardPage.CurrentPageIndex to 1 and calls BindCards straight from the postback. The filter state (txtKey plus the DropDownListLockState, DropDownListExpired and DropDownListUsed selections) lives only in view state, so the address never reflects it. The other admin lists get the same treatment, so I'm doing it the same way here. The search button redirects to cardlist.aspx with key, locked, expired and used in the query string, with the key URL-encoded. On a first load, cardlist_Load copies those values back into the controls before BindCards runs. Postbacks still return early, so paging keeps working through view state. A fresh GET also starts the pager at its first page, which replaces the explicit reset.

Edge cases: with no query string, every SelectedValue gets Nothing. I expect that leaves the default item in place, but I still need to check it. If a hand-edited value matches no list item, the DropDownList will probably throw, so that deserves a look. A test should check that a search changes the address, that reloading it restores the key and all three filters, and that a key containing spaces or '&' survives the round trip.